Several UI test classes each repeat the same steps to capture what the Excel export prints: redirect the console, click the export button, answer the prompt, restore the console. Some of them don't even check the prompt text. Consolidate this so every export test captures output and verifies the question the same way.

Right now the culvert test in BueirosTests redirects Console.Out to a StringWriter. It presses cmdExcel through Responder with Yes inside a Try/Finally and then searches saida.ToString() for the tab-separated lines. It never checks that the export question was the one shown. EstruturasTests, SecoesRegularesTests, RessaltoTests, EnrocamentoCurvasTests and EscoamentoPermanenteTests have near-identical copies of this. Two of them have their own private Exportar. I'm moving the logic into a shared public Exportar in the Mensagens module. It asserts the "Deseja exportar o relatório…" prompt and returns the raw printed string. It takes an optional DialogResult so the No case can assert an empty result.

Returning a string rather than split lines keeps the shared helper neutral. That matters because the callers split differently: by vbLf, by vbCrLf plus vbLf, or via a regex. SecoesRegularesTests needs trimmed lines, so its private helper becomes LinhasExportadas to avoid clashing with the module function. Here, the test just passes the string to Assert.Contains. The two assertions stay the same. The test now also fails if the prompt text changes.